Asking AndroidManager for its instance quietly creates a bare manager whenever no scene holds one, which hides a missing setup. It should behave like the other persistent managers: a single instance that the intro scene puts in place, which every game then shares.

Right now GetInstance makes a new "AndroidManager" GameObject, adds the component and calls DontDestroyOnLoad whenever _instance is null. The reason, per the class comment, is that every game calls it from GameMainUI.Awake. Because of that, a missing manager never shows up. A stray copy just appears at a point that depends on call order. The persistent managers are now built the way the intro scene holds them, through a shared build step that creates only the ones not already present. So I want GetInstance to simply return _instance and leave creation to whatever sets up the scene. I will drop the sentence about lazy creation from the summary as well.

With the lazy path gone, nothing should set _instance except Awake itself. The `_instance != this` guard on the duplicate branch then has no case left to catch, so a plain else (destroy the component and its GameObject) is enough. The risk is GameMainUI.Awake, or any other caller, now getting null if nothing has placed an AndroidManager. I still need to check that the scene and the build step create it. A test should pin down two things: GetInstance returns the instance that setup placed, and a second AndroidManager destroys itself and leaves the first as the singleton.